This S3 destination code no longer compiles cleanly: unqualified references to ProductInfo and TaskTools are ambiguous among the imported namespaces. They need to resolve to the provider context's ProductInfo and the task tools' TaskTools again, with behaviour unchanged, so the destination builds.

The file imports Net.Tortevik.DorneDex.Provider.Context and Net.Tortevik.DorneDex.Tools.Task along with several other namespaces. It uses ProductInfo and TaskTools by their short names. Probably another imported namespace or a newly referenced assembly now also exposes types with these names, so the compiler can no longer pick one. The same kind of clash appears elsewhere in this round of edits: S3Endpoint gets an alias in another file, and TaskTools gets one in a further file. So this file probably isn't the only one that needs fixing, and other users of these names still need a look.

I could drop one of the using directives, but other types from that namespace may still be needed here. I could fully qualify every use, but that spreads noise over many call sites. A using alias for each name pins it to the intended type. An alias in the same scope takes precedence over types brought in by namespace imports, so the call sites stay as they are. This only changes name resolution, not behaviour. The check is that the project builds without ambiguity errors and that existing S3 destination tests still pass.